When preprocessing fails, the wizard's preprocessing page fills in its error title and message from the background worker thread, not from the UI thread. Touching Windows Forms controls from another thread is not allowed and can throw or misbehave. The destination-folder failure also has its title and message swapped: the short heading lands in the message box and the long explanation lands in the title. Every preprocessing failure should show its correct title and message on the page, set only from the UI thread once the background work ends.

Right now DoPreprocessing runs as the DoWork handler of a background worker. Each catch block sets _preprocessingOK to false and then writes straight into _preprocessingErrorText.Text and _preprocessingErrorTitle.Text. The summary comment defends this by saying the panel holding those controls stays hidden until PreprocessingFinished runs. Hidden or not, the controls belong to the UI thread, and setting Text from the worker breaks the Windows Forms threading rule. Under a debugger this probably raises a cross-thread InvalidOperationException, which would then be thrown from inside a catch block.

The fix I want keeps all control access on the UI thread. I could call Invoke or BeginInvoke from each catch, but that puts marshalling in four places and blocks the worker on the UI thread. PreprocessingFinished is the completion handler, and it already runs on the UI thread and already decides between the wait panel and the error panel. So the catches should only record strings. I will add two private string fields, _errorText and _errorTitle, next to _preprocessingOK. That field is already how the worker tells the completion handler about failure, so this follows the same pattern. Passing the strings through e.Result would also work. But the accessibility catch builds its text a piece at a time, and plain fields keep that simple. In the else branch of PreprocessingFinished, which is the error path, I copy both fields into the label and text box before the error panel is brought to front.

The file-accessibility catch needs care. It sets the text from fileEx.Message and the title from a resource. Then it walks fileEx.Data: a non-empty "ErrorTitle" entry replaces the title, and a non-empty "PreProcessingPageAddition" entry is appended to the text with no separator. That append currently reads back the control's Text, so it has to read _errorText instead, or the addition would be lost. The documented rules stay as they are: with duplicate keys, whichever entry the enumeration reaches last wins, and only "UnhandledError" writes a log entry.

While moving the destination-folder catch over, I can see its resources are crossed. The text box gets PreProcessing_DestinationFolderIncorrect and the title gets PreProcessing_DestinationFolderIncorrectMsg. Going by the names, the "Msg" resource is the body, so I swap them: _errorText takes the Msg resource and _errorTitle takes the plain one. The custom-field and custom-log catches already pair Msg with text and Title with title, so they only change where they write.

Every failing catch sets both fields, so a failure never shows a stale title next to a new message. On success, the else branch does not run and the fields are never read. The comment on DoPreprocessing has to be rewritten, because its claim about writing controls from the worker will no longer be true. Nearby work on the job-loading page and the launcher, which deals with query errors and restoring the "rls" flag, is separate and needs nothing from this page.

Tests should drive each failure kind and check what the error panel shows once the worker completes. For the destination folder, the text box should hold the Msg resource and the label should hold the short title. For the accessibility exception, the text should be the exception message followed directly by any PreProcessingPageAddition value, and an ErrorTitle value should replace the title. A test should also check that no cross-thread exception appears and that Next is still refused while _preprocessingOK is false.